The scene dump prints every child of CharaRootNode as a "head" line and lists only its TextMesh texts. Floating texts such as damage or heal numbers also live under that node, so they come out as odd head lines. Their digits are drawn as sprites, so those lines are empty or partial, and nothing says which character they float over. The dump should show each floating text on its own line, naming the character it is attached to and spelling out the full text, sprite characters included. Separately, a part setup should be able to give an atlas's sprite list as comma-separated names, the way string lists already can.

Right now the dump walks CharaRootNode's children and, for each one, prints "head " plus the name and the joined TextMesh texts. That fits name and level plates. Floating text effects are probably parented under the same node, though. Their numbers come from SpriteRenderers whose object names are the characters, so a TextMesh-only dump misses them. It also never shows who the float belongs to.

I'll check each child for an Assets.Script.Events.FloatingTextEffect component. If it has one, I print "float over " with f.挂载对象?.Controller?.name; I'm not sure what that field name means, but it holds the attached object. Both steps are null-conditional because the target may already be gone. Then comes the sprite names concatenated, followed by any TextMesh text, all in one quoted string. Concatenating fits better than joining with commas, because each sprite is a single glyph and the reader wants "123" rather than "1, 2, 3". Sprite order follows GetComponentsInChildren, which is probably the hierarchy order; I should verify the glyphs are parented left to right. Children without the component keep the old head line unchanged.

In the part-field setter I'll add a case for List<UISpriteData> next to the List<string> case. It splits the value on commas and builds one UISpriteData per name. Only the name is set, so other sprite data keeps its defaults, and whatever reads the atlas may need more than the name. That's worth checking. The new case has to come before the generic array and Convert.ChangeType branches. Any test should pin down three things: a floating damage number prints as one "float over <name>" line with its full digit string; ordinary heads still print as before; and a sprite list given as "a,b" ends up as two entries with those names.